The LFRD overturning check gives wrong moment totals for the wall. In the resisting-moment sum, load 26 is added through the driving-moment path using its X-direction moment, even though it is factored with GdLl like the other live-load resisting terms. In the S1b driving-moment sum, the contribution from load 8 (factored with GdEs) is missing entirely. Both errors skew the overturning safety ratio. Load 26 should count as a resisting term, and load 8 should appear in SumMomDrCLRFD_S1b.

The resisting-moment total sums a long chain of ResistingMoment(MomYC[i]) terms, several scaled by a factor picked with GetLoadFactorForEcc on LenXC[i] and others by a fixed index-0 factor. One entry breaks the pattern. For index 26 it calls DrivingMoment(MomXC[26]), while the factor lookup still uses GdLl and LenXC[26], like the live-load resisting entry for index 7 just above it. So the term is probably a copy slip. It adds the wrong moment component, and it may add the wrong sign, to a sum that should hold only resisting contributions. I am changing it to ResistingMoment(MomYC[26]) and leaving the factor selection as it is.

The second problem is in SumMomDrCLRFD_S1b. The terms added there with the "+=" cover indices 9, 10 and 25 with fixed index-0 factors. The load-8 surcharge-type term, which is factored with GdEs in the resisting chain, has no driving counterpart. I am adding DrivingMoment(MomYC[8]) * GdEs[0]. It uses the fixed GdEs[0] factor, not the eccentricity-based lookup, to match the neighbouring S1b terms. It is built from MomYC[8], not MomXC[8], which is unlike the other S1b terms. I still need to confirm that MomYC[8] is the component I actually want there, and whether a similar omission exists in the other driving-moment sums.

A test should build a wall where only load 26 is non-zero and check that it raises the resisting total and leaves the driving total unchanged. A second case should have only load 8 non-zero and check that S1b's driving total grows by that moment times GdEs[0]. Zero-moment cases should still give zero, whatever the sign handling inside ResistingMoment and DrivingMoment.